When a device takes its temperature from another instrument, the temperature never arrives. Today the forwarding step only writes a warning to the log and sends nothing. The temperature should reach the target device's running measurement so the DataServer stores it with that measurement. Callers should also learn whether the hand-off succeeded.

Right now SendNewTempToDevice on the DataServer process wrapper does nothing but log a warning. Its comment says the DataServer service has no call that takes a temperature. The service does have WritePacket, though. The DataServer's update packet, id 0x5551, carries a Thrift UpdateInfo with a timestamp and a text, and the DataServer stores that with the measurement as metadata. So I serialize an UpdateInfo with TBinaryProtocol over a MemoryStream-backed TStreamTransport. I wrap the bytes in a Packet with that id and send it through the existing Call helper. That reuses the wrapper's connection and error handling. I return its RESULT instead of void so the caller can see failures. I could add a dedicated service method instead, but that would mean changing the Thrift interface. The text is "Temperature " plus the value, formatted with InvariantCulture so a comma-decimal locale does not produce "21,5". The timestamp uses the local time as "yyyy-MM-dd HH:mm:ss".

Also, the temperature currently never reaches this method at all. DeviceTempSetting.SetNewTemp only reports whether a setting depends on a source and never raises SendTemp. It also lacks the serial number of its own device. So I give the setting that serial number, set it where it is created, and raise SendTemp when the source matches. Callers of the void method need a look now that it returns a value. A test should check that a dependent device's measurement receives the temperature as metadata.